The private field that holds the IPC remoting channel in the add-in remote services class is spelled `_icpChannel`, a transposition of "ipc". The misspelling makes the code harder to read and search. The field should be named correctly, with no change in behaviour.

The class keeps two non-serialized channel fields, one for IPC and one for TCP. When `useIpc` is true, the IPC one is built from `Props`, `_clientProv` and `_serverProv` and registered with `ChannelServices`. During teardown it is checked for null and unregistered inside a try/catch. The name `_icpChannel` is just a typo next to the correctly named `_tcpChannel`. Anyone grepping for "ipc" misses it, and it reads like a different protocol.

The fix is a plain rename to `_ipcChannel` at every use: the declaration, the construction and registration, and the null check and unregister. The field is private and marked `[NonSerialized]`, so the name should not affect serialized state or any outside caller. I still want a quick search of the project for other references, including reflection by string, before calling it done. Nothing about behaviour changes, so the existing build and any remoting round-trip tests are enough to confirm it.